Several view models keep the panel's loop list in a field named listOfLoops111. The "111" suffix means nothing and makes the code harder to read and search. The field should get a clear name, the same one in every view model that uses it, with no change in behaviour.

In this view model, the "Public setters and getters" region declares a List of BaseDataModel called listOfLoops111. It sits next to ListOfProgZonesDevicesdummy. Other view models in HydraCrossPlatform.ViewModels declare the same field under the same odd name. In those classes it is cleared, filled from DatabaseUtility.GetListOfLoops, then iterated in order by LoopName or LoopDescription. What the suffix means is unclear. It adds noise and suggests a throwaway copy, not the real loop list. I'll rename it to listOfLoops. It's a rename and nothing more: same type, same initializer, same access.

Because the field is private to each class, every class that declares it has to be renamed together with its own Clear, assignment and OrderBy uses, or that class won't compile. The compiler catches any reference I miss. Before I settle on the name, I still need to check that no class already has a member called listOfLoops. A test needs to confirm only that loop loading and ordering still behave as before.